The "open error log" action opens BlueReturnA\LOG\WarnErrorFatalLog.csv. The logger probably writes warnings and errors to a differently named file, so the action opens a missing or stale file instead of the log users need. It should open the file the logger actually writes.

openErrorLog builds its path from the common documents folder. It goes one level up with "..", then into BlueReturnA\LOG, and ends with the file name WarnErrorFatalLog.csv. GetFullPath then resolves the "..". The name is hardcoded, and it probably drifted from what BRALogger.AddLogConfig is given as the error log, which I take to be TjrWarnErrorFatalLog.csv. I still need to check that setting to be sure.

The smallest fix is to change the final Combine segment to TjrWarnErrorFatalLog.csv. The folder walk stays as it is. I'll also update the doc comment so it names the new file and says it is the one AddLogConfig receives, which tells the next reader these two names must match. A shared constant would tie them together, but that means touching the logger setup, so I'll leave it for now.

A test should check that the resolved path ends in BlueReturnA\LOG\TjrWarnErrorFatalLog.csv and contains no "..".